Custom aerobatic figures have three rough edges. A figure's levels ignore the Meteo view: they use the play box's weather or a random one, so the time of day and weather the player chose never reach the flight. Recording the first role goes through the generic game intro instead of the role view's own Start, and the recorded times do not reliably begin at zero if the player waits on the role screen. The pony choice under the figure's description does not clearly select or show a pony. Players should fly their own figures in the weather they set, with the pony they pick.

Today `Level.LoadWeatherSet` gives the play box a new weather only when the mode is "random" or the box has none. When it has none it builds one from the settings or picks a random one. The additive tests work around this by setting `Master.WeatherEngine = "random"`. That hides the real gap: nothing ties the Meteo view to the play box the figure flies in. I would rather fill `box.weather` from `RW_Weather.FromSettings()` when the play boxes load, since the Meteo view already reloads them when its settings change. Then `LoadWeatherSet` only has to replace the weather in "random" mode, and the null fallback can go. The test should open Meteo, set the time slider to 0.25, go Home, create a figure, and check that `TOD_Sky.Instance.Cycle.DateTime.Hour` is 6. It no longer needs to force random weather.

For the first role, `ShowStart` should return early while the current view is `MenuViewAdditiveMode`, so the game intro does not take over. The role view's own Start then begins the mission. The risk is timing: if the clock starts when the level loads, a player who lingers on the role view gets a first sample late in the recording. The test should check that "AdditiveMode" is the open view, run ten seconds of play, press the role view's Start (`StartRecording`), and assert that the first recorded sample's time falls between 0 and 0.2. The away-from-the-show test has to use the same entry point.

The play-as panel should drive `PANPlayAsButton`s. Each button is made available when the view initialises. A click stores the button's pony in `info.playAsPony`, saves it, and marks the matching button as selected. The test clicks `Description/PlayAs/Pony3` before Play and checks that `Master.SelectedPlayBox.aircraft` is "PANFrecciaAs3". That pins down that the choice actually reaches the aircraft. The mapping from pony number to aircraft name lives elsewhere and probably needs a look.

One snag in the harness: sending a click by name through `GameObject.Find` can hit the wrong object when names collide, such as "Smoke" on an aircraft versus the Smoke control. Resolving names by preferring objects with a Collider or UIButton avoids this. Printing the briefing help in the state dump also helps when following the away-from-the-show warning.